The print code that builds the client card and the request printout no longer compiles against the current base library. The filial buffer, the contract-state names, the client-tag helper, the sales-step and log-reading calls, and the "ID in list" filter sign have all changed there. The client's end date must also be decided by today's notion of an open contract: Opened, Extended or ExtendedOpened. Both printouts should build and render again with the same tags and meaning as before, so templates keep working and the client's service dates come out right.

At present this part of the Print class refers to names the library has moved or renamed. It reads the filial from Config.FilialsBuffer. It calls AddTagForFizLico with only the tags, a null and the client, and it calls request.GetSalesSteps() with no arguments. The client end-date check compares contract states against DogovorState.Active, Concluded and Reorganization. LogFactory.GetLogData gets nine arguments, and the client filter uses SearchSign.InList. None of these match the current API, so the file fails to build and neither printout can run.

The filial buffer now lives on DRADELIN.Base.Filials.Config. Several Config classes are now reachable from this file, so a bare Config is probably ambiguous. I will qualify the filial buffer fully at both uses: the ContainsKey check and the indexer. I will also alias Config to DRADELIN.Base.Config in the usings, so any other bare Config in the partial class resolves to the base one rather than breaking. I prefer this to importing the filial namespace, because that would make every bare Config ambiguous again. The behaviour stays the same: when the filial is missing from the buffer, requestFilial stays null and AddTagsFilialOnly is left to handle it.

AddTagForFizLico now takes three more parameters. For both calls, the request printout and the client card, I will pass null, null and an empty string. My intent is that these probably mean "no extra context" and give the same tags as before, but I still need to check what each parameter does before I rely on that. GetSalesSteps now wants an argument, probably a transaction, so I pass null, as the neighbouring calls do for theirs. GetLogData gains a trailing string filter, and I pass an empty string like the other text filters. The call keeps page 1 with a page size of 10000 and the same RosFin log id and client id. The filter sign is now SearchSign.In, with the same array of parsed client ids.

The state rename is the part where meaning matters, not just spelling. The begin date stays the earliest GetOpenedDate over the client's contracts. The end date is set only when no contract is still running, and then it is the latest FactClosedDate. In the current enum, "running" is Opened, Extended or ExtendedOpened, so the condition and the comment above it must say exactly that. If an extended contract were left out, the card would show an end date for a client who is still being served.

Edge cases follow the existing guards. An empty or null contract list leaves both dates at the minimum system date, and those print as "-". A date the caller has already supplied is never overwritten. A client whose contracts are all closed gets the maximum FactClosedDate, even if one of them has no closing date set, and that case is worth a separate look.

Tests should check that a client with one Extended or ExtendedOpened contract gets no end date. A client whose contracts are all closed should get the latest actual closing date. A filial id missing from the buffer should still render the filial tags without throwing. The client-list filter should return exactly the ids it was given. The request printout should produce the same client and contact tags as before.